When the checkbox wrapper gets no ValueExpression, it makes one up from its own Value. The inner checkbox then tracks and validates a field on the wrapper rather than the model property the caller bound. Field state, validation messages and CSS classes can drift from the model. Pass the caller's expression through unchanged.

Right now InputCheckBox forwards ValueExpression to the inner InputCheckbox, but when it is null it substitutes a fresh lambda, () => Value. That expression closes over the wrapper's own Value property. The inner component probably derives its field identity and validation tracking from whatever expression it receives, so it tracks the wrapper's property instead of the model field. A new expression instance is also built on every render, which probably makes the parameter look changed each time.

I'll pass ValueExpression through as is and widen the TypeCheck to the nullable Expression<Func<bool>>? so null is allowed. I'm not inventing a better fallback, because no expression made inside the wrapper can point at the caller's model. The edge case is a null ValueExpression. I still need to check what InputCheckbox does then: it may throw or skip field tracking, and the exact behaviour probably depends on the framework version. A test should bind through the wrapper with an explicit expression and check that validation messages attach to the model property. It should also pin down the behaviour when no expression is given.